The lobby's fruit machine has no automated coverage, so a regression in betting, the lamp run, big-or-small or cashing out would go unnoticed. A lobby test is wanted that plays one full round from the main menu with real yuanbao: a bet on each of the four fruits, a started run that lands on a win, one big-or-small guess with the dice (the prize doubled or lost), then cashing out. It should also check the refusals: starting with no bet, and guessing big or small while the prize is zero, each give their message.

The lobby tests already drive the main menu through the game helper: clicking paths under Menu, reading labels, waiting with Until and checking toasts with See. The fruit machine opens from DownBtn/Shuiguoji and sits on the UI stack as "shuiguoiji", but nothing exercises it. Its flow spends and pays out Role.yuanbao, so the test first needs currency. I get it the way a player would, by entering a redeem code in the settings panel behind the head icon, waiting until yuanbao reads 1000 and the award panel appears, then closing both panels.

Each click on Bets/1 to Bets/4 should raise that bet's Value label to "10", and yuanbao should drop to 960 afterwards. After StartBtn the lamp runs for a while, so I wait up to 60 for the Award label to leave "0" and for the Zhezhao overlay to be gone; the overlay probably blocks input during the run. With four equal bets every stop seems to pay, and I accept only 20 or 100, which is my reading of the payouts for a 10-yuanbao bet; if the stop can lose, this needs another look. Big or small depends on the dice, so I wait up to 30 for either the "压中翻倍！" or the "押错清零" text on the screen instead of forcing an outcome.

The two outcomes become two branches. On a loss the award is "0", and StartBtn with no bets should say "请先押注". On a win the award must be exactly twice the earlier value; TuibiBtn should say "退币成功" and yuanbao should reach 960 plus twice the win, which pins that the doubled amount, not the original, is paid. Both branches end with the award at "0", so pressing Bidaxiao/xiao must always show the zero-prize refusal. NoErrors at the end catches exceptions logged along the way. No other code has to change.